Customer addresses loaded from the metadata file get attached to the wrong customers. If a customer's address is saved as an empty element, every later customer ends up showing the address of the one after it. The same happens when a remembered customer that is missing from the file is added back without an address. The wrong customer can also end up selected. Each customer should always show its own address, or none, whatever the earlier entries contain. Otherwise users may put a wrong address on their records.

Addresses are paired with customers only by position: the customer combo index is used to look up `mAddress`. Today the reader adds to `mAddress` only when it hits a Text node under "metadata/Customer/Address". An element written as <Address></Address> has no Text node, so nothing is added and every later address slides down one slot. The same drift happens after loading. A saved customer that is not in the file is appended to `cmbCustomer`, but its address goes into `mAddress` only when it is non-empty. Separately, when the saved customer matches, the selection is set to `Items.Count - 1`. That is only right if this customer was the last item added. The code just above probably skips duplicates, so I look the value up with `IndexOf` instead.

I could pad `mAddress` when the next Customer element shows up, but that is clumsy. The cleaner fix is to add an empty entry the moment an Address element opens, where `tagName` is set for element nodes, and then have the Text node overwrite the last entry. Self-closing and empty Address elements both leave an empty string behind, and ones that have text behave as before. For the appended saved customer, I always add its address to `mAddress`, even an empty one, and keep filling `txtAddress` only when it is non-empty.

A test should load a file in which one customer's Address is empty and a later customer's is not, then check that selecting each customer shows its own address. A second case should have a remembered customer absent from the file, with an empty saved address, and check that its index still maps into `mAddress`. A duplicate customer name should check that the selection lands on the existing item.